When a speaker-level packet for the HUD002 Dialog360 is serialized, the level label goes into the payload at whatever length it happens to be. The numeric fields around it are sized to their maximum parameter sizes. A short label therefore produces a payload that is shorter than the fixed field layout the device expects. The label should always fill its full maximum field width, so that packets are well-formed.

Right now the payload builder runs each numeric field, such as polarity, max gain and min gain, through C1Packet.ConvertNumberToString along with its MaxParameterSize. That probably formats each one to a fixed width. HUD002Dialog360_SpeakerLEVEL_LEVEL_LABEL, though, is appended raw. Its width follows the string, not HUD002Dialog360_SpeakerLEVEL_LEVEL_LABEL_MaxParameterSize, so the label field's size, and with it the whole payload's, changes with the text. I'll pad the label on the right to that max size using '\0' characters. A NUL fill fits a fixed-width text field, and PadRight is the simplest fix. The numeric helper isn't meant for strings, and writing a new string helper for one call isn't worth it. The max size needs a cast to int because PadRight takes an int.

There are some edge cases. PadRight does not shorten a string, so a label longer than the max size still overflows. Whether to truncate it or reject it probably needs a decision and a look at the setter. A null label would throw where it used to append nothing. A test should cover an empty label, a short label and an exact-length label, and check that each yields exactly MaxParameterSize characters with trailing NULs.